Across the test suite, every test that starts already logged in repeats the same two steps. It registers an account on the fake backend with a hand-picked token string, then separately saves that same string as the app's stored token. The two literals can drift apart. I want one way to say "this user signed in earlier" that keeps the account and the saved token consistent.

Right now each test in StartTests, along with its siblings (pay, inquiry, voice, account, exam, yi, picker, therapy), calls s.Server.AddAccount with a phone, a password and a literal such as "tok-1". Later, sometimes several lines apart, it calls PreferUtils.SetString("token", "tok-1"). Nothing ties the two literals together. A typo in either one would make the launch behave as a logged-out or wrong-user start, and the test would then fail for a misleading reason. I'll add a method on Session that adds the account with a token built from the phone number. It then stores account.Token as the saved token and returns the account, so callers that tweak Birthday or pass it to HealthFiles still get it. The token is derived from the phone, not passed in, because nobody needs to choose it.

Order matters in a few places. ExpireToken and Server.Stop run after sign-in, so the saved token is already in place, unlike before. ExamTests also sets up the exam and grants the module after the account exists, which still works. TherapyTests' second, unsigned AddAccount stays as it is, because that user never signs in. The tests should keep pinning the same outcomes: MainUIView for a valid token, LoginView with MustLogin for an expired one, and the retry dialog when the server is down.